The counter-frame handlers for all six printers read the machine's running count into a local variable with an unhelpful name: `b` in the handlers for printers 2 to 6, and `maxValue` for printer 1, even though the value is not a maximum. Anyone reading or fixing the counting logic has to work out what that variable holds each time. The variable should have one clear name that matches the count it holds and the labels it feeds, the same in every handler. Counting behaviour must not change for any printer.

Each printer's receive handler runs inside a `this.Invoke` delegate. It reads the reply string (for example `mayIn6.ReceiveString`) and treats a reply with neither "$" nor "!" as a counter frame. It parses characters 1 to 8 with `Int32.TryParse` into a local. If parsing fails, it uses the stored `iniCount`. If the parsed value differs from `iniCount`, it writes the value to the printer's `lblDemIn` label, stores it in `iniCount`, and pre-increments `slDaIn` into `lblSLDain`. After that, the `getCount` check decides whether the timer restarts. The logic is the same for all six printers. Only the name of that one local differs.

The problem is readability, not behaviour. In printers 2 to 6 the local is `b`, which says nothing. In printer 1 it is `maxValue`, which is misleading: the value is the machine's current running count, not a limit. Someone comparing the six handlers side by side sees two different names for the same role. One name is meaningless and the other is wrong, and that makes it harder to tell the handlers really do the same thing. I'll rename the local to `demIn` everywhere. It matches the `lblDemIn1` to `lblDemIn6` labels the value is shown on, so the reader can tie the variable to what the operator sees.

The near-duplicate handlers suggest a larger cleanup: one shared routine that takes the printer's state object and its two labels. I'm not doing that here. It would change structure in five places plus the printer 1 handler in the other file. It would also bring real behaviour risk around the `getCount` and timer branches that follow. A rename-only change leaves every condition, every fallback and every label write exactly as it is. That makes it easy to review and gives a cleaner base if someone consolidates the handlers later. For the same reason, I'm leaving the counting rule alone. One change adds one to `slDaIn` regardless of jump size. Whether that rule is right is a separate question, and it should be decided on its own.

Edge cases are mostly about scope. In printers 2 to 6 the local is declared at the top of the delegate next to `str`. In printer 1 it is declared just before the `TryParse`. I still need to check that no field or other local named `demIn` is in scope in any of these handlers. A local would quietly shadow a field, and that could confuse later edits even though the compiler would accept it. The `out` argument, the fallback assignment from `iniCount`, the comparison and both label writes all have to be renamed together. A missed spot would either fail to compile or, worse, refer to a different variable if one happens to exist with the old name.

What has to change: the declaration and every use in the handlers for printers 2 to 6 in this file, and the matching handler for printer 1 in the other file. No signatures, fields or UI element names change. I'll do all six handlers at once, because renaming only some would bring back the mismatch this is meant to remove.

Since behaviour should not change, a test should pin down the current counting for each printer. A frame with eight digits in positions 1 to 8 that differ from `iniCount` updates `lblDemIn`, stores the new count, and raises `slDaIn` by exactly one. A repeated frame with the same count changes nothing. A frame whose characters 1 to 8 are not all digits leaves both the count and `slDaIn` unchanged. Running these against each handler before and after the rename should give identical results.